The hand-stamp panel in the CAD editor is out of step with the template editing vocabulary the other design panels use. A template that has been edited but not rebuilt should show "Pending" in its status plate, like the other panels. The geometry failure notice should carry the failure's cause text. Optional millimetre readouts in the panel should show a dash when a value is missing.

Today the hand-stamp status switch sends Building, Invalid and Draft to their plate keys, and it also keys a `TemplateEditState.Ready` arm to "DeskPlate.State.Pending". The other panels treat `Stale` as the pending case: device stand, plant clip and bearing housing all map `Stale` to "DeskPlate.State.Pending". I will key this panel's pending arm on `Stale`. The fallthrough stays as it is: `CanUseCurrentResult` gives Valid, anything else gives Failed. The geometry notice still only appears when the model is valid, nothing is pending, and the state is `Invalid`. I will change it to take its text from `failure.Cause()` instead of `Message()`. The failure type has to provide `Cause()`, which I still need to check.

The method that ends in `CorrectHandStamp(action)` also needs a small formatter for nullable dimensions. I will add a local static `osc` that formats through `HstMm3` and returns "—" for null. A test should pin these down: a stale edit shows Pending, a Draft with draft errors shows Uncommitted, an `Invalid` state with a valid model shows the cause text, and a null dimension renders as the dash.